In PhotoSetData, the Copy method's parameter is named `copy`, though it is really the object being copied from. That makes the method easy to misread as copying into the argument or from `this`. Rename the parameter so the direction of the copy is obvious. Behavior should not change.

Copy on PhotoSetData builds a fresh PhotoSetData and fills stat, Id, primary, secret, title, description, primaryUrl and totalNumberOfPhotos from its argument, then returns the new object. The summary already warns that it reads from the argument rather than this, and that the photo lists, primaryLargeUrl, ShareUrl and LoadMore stay unset. Still, calling that argument `copy` next to a local called `newCopy` muddles which is the source and which is the result. Renaming the parameter to `source` fixes that locally and keeps the same signature shape. I am not turning it into a static method or making it copy from `this`, because either would change the semantics callers rely on.

The rename only touches the parameter declaration and the method body. Callers that pass the argument positionally are unaffected, so I mostly need to check for any named-argument calls using `copy:`. Behavior is identical, so the existing tests and expectations for the copied fields still apply.